When the senior rewards card animates experience, only one level is gained per step. Excess experience is thrown away on ordinary steps instead of carrying over. A large gain should now grant every level it covers at once, and leftover experience should always carry into the next level. Players should not lose progress or see levels pile up over later frames.

Right now the level check in SeniorRewardsCard is an `if`. When `SeniorRewards.current_exp` reaches `GameInfo.LevelExperienceDict[SeniorRewards.current_level]`, it levels up once per step. On a skip (`isSkip`), it subtracts the threshold so the remainder carries. On the normal 1-to-1000 steps, it resets `current_exp` to 0, which discards any overshoot. A skip with a remainder larger than the next level's requirement therefore only finishes leveling on later frames, and only if `_exp_temp` is still above zero. Otherwise it stalls above the threshold.

I'm turning the check into a `while` and subtracting the threshold in both branches. That keeps the excess and clears several levels in one step. `isSkip` is reset on the first pass, so later passes take the else branch, which now does the same subtraction.

One edge case needs a look. If `current_level` can pass the last key in `LevelExperienceDict`, the loop would fail on the lookup, so the max-level handling later in the body still needs checking. A test should give a remainder spanning two or more levels and assert the final level and leftover exp. It should also check that a normal step that overshoots keeps its remainder.